A grid's delta (KPI) column, made in the Delta dialog from an actual and a target summary, does not come out right. Its values, sorting, measure filter and summary-row total are not the delta of those summaries. The grid and its summary row should show, sort, filter and total the delta correctly.

Right now GetSelectedNumericSchemaValues gets the summary row from GetDataFromMainSource, passing only the summary elements. A KPI column there is not a column of the source, so its value cannot be worked out as a delta. SqlQuery also leaves out the KPI column's measure filter on purpose, because it treats that filter as applying to a delta the grid computes elsewhere. I am making SqlQuery build the delta itself in both ColumnExpression and Aggregate whenever a schema is a KPI schema with KpiInfo. Then sorting, filtering and totalling all use the same SQL expression. The delta has to find its actual and target columns, and those sit among the grid's other columns rather than in the summary list. So SqlQuery needs an extra optional set of columns, and here I pass groupElements into it and run query.Select directly.

Once that is in place the exclusion of IsKpiSchema from measure filters can be dropped. The old test that expected a KPI measure filter to be ignored no longer holds and should go. The new test should cover actual/target×100. It should check descending sort and the summary total, and it should check a zero target: Omega gives an empty value, not an error.